In the popup close animation, the task holding the fade-out of the logo icon is named `taskHabilitar` ("enable task"), which doesn't describe what it is. Rename it to match the other animation variables, so readers can tell at a glance which element each awaited task animates.

The close path first restores the navigation bar with NavigationPage.SetHasNavigationBar(this, true). It then starts four animations on popUpImagenes. The fade of Icono_Logo_IxraNix to 0 over 50 ms is stored in taskHabilitar. The scale of boxViewContenedor and the scale of listaImagenes, both to 0.7 over 200 ms, go into animacionUno and animacionDos. The fade of botonCerrar goes into animacionCuatro. All four are awaited in order. The name taskHabilitar suggests enabling something, but the task only fades the logo out. That misleads whoever reads or extends this method.

I'm renaming it to iconoAnimacion because it says which element is being animated. I'm not slotting it into the Uno/Dos/Cuatro numbering, since that sequence already has a gap and numbers say nothing about the target. The variable is local, so only its declaration and its await need to change. Behaviour stays the same, and no test is needed beyond confirming that it still builds.